Every admin controller in the sales commissions plugin spells its permission names as raw string literals inside CheckPermission attributes, such as "Misc.SalesCommissions.Configuration", "Misc.SalesCommissions.Manage", "Misc.SalesCommissions.ViewReports" and "Misc.SalesCommissions.ManageSalespeople". A typo in any one of them would go unnoticed until runtime. The attributes should refer to a single shared definition of each permission name so the controllers and the permission registration cannot drift apart.

The configuration controller guards Configure (GET and POST) and SaveLicense with CheckPermission("Misc.SalesCommissions.Configuration"), written out in full each time. The order commission, report, role commission and salesperson controllers repeat the same pattern with their own literals. If one copy differs by a single character, the action ends up checking a permission that is never registered, and nothing at compile time flags it.

The cleanest fix is to make the permission system names public constants on the plugin's permission config manager, SalesCommissionsPermissionConfigManager in the Infrastructure namespace, and reference those from the attributes. I choose the manager rather than a separate constants class because it probably already declares these permissions, so the names then have one home. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. Each controller needs a using for the Infrastructure namespace. The values must stay exactly the same as the existing literals, because stored permission records and role mappings are keyed by those names. I also need to check whether views or menu code still use the raw strings. A useful test would confirm that each constant matches the literal it replaces, and that every declared permission in the manager uses one of these constants.